In the contractor groups grid, typing a name into the new row without choosing a group and then moving to another row throws an unhandled exception that ends the program. The user should instead get an error message, the rejected row should disappear, and the window should keep working.

Today SetCurrentCellAddressCore ends by calling the base implementation directly. When the user leaves the new row, the base commits the pending element into the list. If that element is one the list refuses, for example one with an empty key such as the missing group, the exception escapes from the grid and takes the program down. I want to catch it only in that exact situation: the workaround is active (Obejscie), the row being added (dodawany) exists, and it is still Detached. I also exclude TargetInvocationException, so failures from reflective calls are not mistaken for a refused element and still propagate. In that case I clear the new-row flag through nowyWiersz, cancel the edit on menedzer so the element is dropped, and show the error through OknaDialogowe.ErrorSzablon. I return false so the cell does not move.

A general catch around the whole method would hide real bugs, which is why the filter is narrow. The test should open FrmGrupyKontrahentow and type a name into the new row. It then moves to row 0 and checks three things: no exception escapes, a message mentioning SyGrKth appears, and the typed name is no longer among the visible rows.